This form references the pending-implementation filter lists for item, roof, agency and system kinds, but it declares no list controls for them, so the form cannot build or work. Those four filter lists need to exist on the form so that pending-implementation filtering can be used.

The class ends with the PrintSettings holder and a readonly Settings instance, and it declares no list views for the pending-implementation filters. Other code in the form probably refers to ListViewEx3, ListViewEx4, ListViewEx5 and ListViewEx8 by those names, expecting one list each for item, roof, agency and system kinds. Because those fields are missing, those references cannot resolve. The fix I want is to declare all four as internal UltraListView fields and create each one at its declaration. That way no code path meets a null list. I am keeping the existing names, odd as the numbering is, so that existing references keep working without a rename.

What I still need to check is whether these lists are added to a container and laid out anywhere. If they are not, they exist but stay invisible. A test should construct the form and confirm that all four lists are non-null and can accept items without throwing.